The documentation endpoint has two problems. Every file under api-docs is served with a "text/<extension>" content type, so an image such as logo.png goes out as "text/png", which browsers do not treat as an image. Also, when the Swagger document is requested with a query string, such as ?format=json, the generated host and base path metadata come out wrong. Both should be correct regardless of file type or query.

The static-file action builds the content type by stripping the dot from the file's extension, lower-casing it and putting "text/" in front. That works for css or js-style text files and fails for anything binary. I'll ask ASP.NET Core's FileExtensionContentTypeProvider for the registered type and keep the old "text/" plus extension only as the fallback when the extension is unknown. That way css and html files behave as before, and images and fonts get proper types. I'm not going to keep a hand-written mapping table; it would drift and duplicate what the provider already knows. The base-URL helper starts a UriBuilder from GetDisplayUrl and replaces only the path with PathBase. The query string is still there, and it probably leaks into the Uri that the host and basePath are derived from. Setting Query to empty fixes that.

The tests should pin down both behaviours. First, request api.json with ?format=json and the X-Original-Host header. The host should still be the forwarded one, and no basePath property should be emitted. Second, write an empty logo.png into the Publication folder, fetch /api-docs/logo.png, and assert that the media type is image/png. Keep the existing text/html check for the index. I'd still check whether other callers of the base-URL helper rely on the query surviving; that seems unlikely.